The package service fails to compile. The user model now stores credit as UsageBalance, yet the service still charges a non-admin user against Balance when they add package time. The service also needs a declared contract that controllers and dependency injection can depend on. The service has to build again, and buying package time must debit the renamed balance.

In AddUserPackageTimeAsync, when isAdmin is false, the code subtracts packageInfo.Price multiplied by time.Days from userInfo.Balance. It then updates the user and saves. The User model now exposes only UsageBalance, so this line refers to a member that no longer exists. The fix is to debit UsageBalance instead. I will not add a Balance alias back onto the model, because the DTOs already use UsageBalance and one name is clearer. PackageService implements IPackageService, so I am declaring that interface beside the class, as the token, refresh-token, user and system-config services now do. Its members need to match the existing method signatures exactly, including the unclear spelling of DecuteUserPackageTimeAsync.

The charge uses time.Days, so any partial day in the span is not charged. I am leaving that as it is. A test should check two things. A non-admin purchase should lower UsageBalance by price times days. An admin grant should leave UsageBalance untouched. Callers that still reference Balance elsewhere probably need a look.